The WebView2 browser host no longer compiles against the reworked browser-engine base class and shared models that the CefSharp host and the browser manager now use. Proxy kinds, engine folder lookups, crash reporting and message forwarding all have different names now. Bring the WebView2 host in line so it builds and behaves as before. It should apply the configured proxy, find the bundled runtime in the machine-wide or per-engine folder, report initialization failures, and pass page messages through. Without this, users who pick the WebView2 engine have no working browser.

Today the WebView2 host uses the old engine surface. It takes its user data folder from `engine.CacheFolder` plus "html". It looks for the bundled runtime under `Lib/<arch>/WebView2` in `BrowserEngine.ProgramDataFolder`, then in `_engine.BrowserFolder`. It reports initialization failures through `_engine.Error(ex)` and forwards page messages through `OnMessageReceived`. Its proxy switch matches `ProxyKind.Off`, `PAC` and `Manual`. The base class has moved to `ProductPaths`, MvvmCross IoC and the plugin models. It now exposes `GetAssembliesFolder()` and a static `ProgramDataFolder`. The CefSharp host already switches on `ProxyKind.NoProxy` and `ProxyKind.ManualProxy`. So this host is left pointing at members that no longer exist.

I'll port it to the new names rather than add compatibility shims on the engine. Shims would keep two vocabularies alive, and the sibling host has already made the same move. `Off` becomes `NoProxy` and keeps the `PROXY_OFF_ARGUMENT` string. `PAC` and `Manual` fold into `ManualProxy`, which still builds the `--proxy-server` argument from `Host` and `Port` and falls back to `PROXY_NO_HOST_ARGUMENT` when the host is empty. The CefSharp host dropped its script case the same way, so the PAC and manual split probably no longer exists in the enum. A null proxy manager still goes to the default branch.

For folders, the runtime search order stays the same: the machine-wide folder first, then the engine's assemblies folder, first existing one wins. Only the second source changes, to `GetAssembliesFolder()`. The user data folder will come from `GetEngineTag()` joined with "html". I still need to check what that tag returns: if it is a bare name rather than an absolute path, the folder becomes relative to the working directory. The catch block must still rethrow after calling `RaiseCrash`, and the message handler simply forwards to `HandleMessage`. The `garriTra.Utilities` import goes and `garriTra.Models.Plugin` comes in, since that namespace probably now holds the proxy types.

Tests should pin down the following:
- the exact proxy argument for `NoProxy`
- `ManualProxy` with a host, and `ManualProxy` with an empty host
- the runtime folder preferring the machine-wide location over the per-engine one
- a failing initialization both raising the crash and propagating the exception
- a web message reaching `HandleMessage` unchanged